The RFID tag screen misbehaves on error paths. Cancelling an inspection assumes the vin lookup always succeeded, so a failed lookup crashes or silently does nothing, and the user gets no message. If a scan or write throws or returns early, the reader is never freed and stays initialised. Writing a tag registers it as fully written even when only one of its two banks was written. A write that throws is only logged, so the user never learns it failed. Every path should release the reader, report failures, and register a tag only when both banks are written.

Four problems in this fragment share one cause: the code only handles the happy path. In the cancel-inspection handler, `GetVinInTransit` returns a `VinModel`, and the code checks only that it is not null before reaching into `result.Data.result.VinCaptureId`. A model that comes back with `Success` false probably has no usable `Data`, so this throws inside the task or cancels nothing. I will require `result != null && result.Success` before calling `CancelByUserAsync`, finishing the activity and removing the current vin. Otherwise I will show `CreateDialogMensaje` with an error on the UI thread, so the user knows the cancel did not happen and the vin stays in place.

In the scan method, `RFIDWithUHF.Instance.Free()` is the last statement of the try block. Any exception before it goes to the catch, which shows an `AndHUD` error, and the reader is never freed. I could add a second `Free` call to the catch, but the early returns inside the try would still skip it. A finally block is the only place that covers every exit, so I will move the call there.

The write method has the same `Free` problem. Its validation branches, such as the empty `hexValue` check with a Toast, return before `Free` is reached. Those Toasts are raised from a worker thread. That is a separate issue I am not fixing here, so I will only shorten the comment that linked those returns to the missing `Free`. Moving `Free` into a finally block fixes the early returns and the exceptions together. I will keep the note that after a failed write the reader is freed while the warning dialog is still queued on the UI thread. That ordering has not changed, and anyone reading the finally block should know about it.

The write retry logic is wrong. It retries only when both `isSuccessful` and `isSuccessful2` are false. After the retry it registers the tag if either write succeeded. A tag whose first write failed on one bank is therefore never retried and is still recorded as fully written. I will retry whenever either write failed, but re-issue only the failed bank: `isSuccessful3 = isSuccessful || WriteData_Ex(...)`, and `isSuccessful2` likewise. That way a bank that already holds the right data is not rewritten. The registration condition becomes `isSuccessful3 && isSuccessful2`, so a tag is registered only when the EPC bank and the other bank both hold the data. The parameters passed to registration stay the same, with `hexValue2` as the EPC and `contenido` as plain text.

The catch in the write method currently calls only `Crashes.TrackError`. The progress HUD is probably still showing at that point, and the user sees nothing. I will add a UI-thread block that dismisses `AndHUD` and shows an error dialog about saving the tag. It is worth checking whether any other caller also dismisses the HUD, but dismissing it twice should do no harm.

Tests should cover these cases. A lookup that returns `Success` false must not call `CancelByUserAsync` and must show the error dialog. `Free` must run once when the scan succeeds, when it throws and when it returns early, and the same for the write. For the write itself: if only the second bank fails first, only that bank is retried, and the tag is registered when the retry succeeds. If either bank still fails after the retry, nothing is registered and the warning is shown. If both succeed first time, there is no retry.